The booking form's "fetch all passenger details" check box is a field with an unreadable hex-like name, and three alias properties point at it. Anyone reading the seat selection, save or passenger count code can't tell what it is. It should carry a descriptive name so the code can be followed and maintained.

In this partial class, the aliases CB_MOB_ServerOnly, pb_multbook and chkFetchPaxDetail all return the same check box field. The comment says that field is the "fetch all passenger details" box, and that the seat selection, save and passenger count use it to pick the same passenger panel. Its name, c262b6b2258fca277b2bb60a3b0797ae5, says none of this. Other parts of the form also read it directly, for example to choose between pnl_multiSeat and pnl_currentBookingSeats, and to refuse changes to a blocked booking. I'm renaming the field to chkFetchAllPaxDetail and updating every reference: the designer declaration and initialization, the save checks, the panel selection code, and these three aliases.

I keep the aliases as they are and only change what they return. Callers use those alias names, so removing them would spread the change further with no real gain. This is a pure rename with no change in behaviour. A build is the main check, because any missed reference fails to compile. Two things should also be confirmed. The designer still wires up the control. Ticking the box still selects pnl_multiSeat.